The test for the third and fourth tutorial lessons does not start the way a real player starts. It fakes a loaded save by editing the tutorial fields in memory and calling the tutorial's Init again. A player who starts the program fresh and loads a save that finished the first two lessons goes through the main menu and never sees character creation. That path is what needs covering, because that is where a missing avatar catalogue or wrongly set UI would break the game. The test should also stop asserting on the objectives panel.

Right now the test calls TestWorld.ToHouse() and then edits the engine's savegameData.Tutorial to "1". It also resets istutorialActive and actualTutorial and calls tutorial.Init() directly. This puts the tutorial into the study lesson without any real load happening. It never exercises the save file, the main menu, the scene load, or the state a freshly started program is in. It also checks that both the phone and the UILifeObjectives panel stay hidden until the study ends, and that both appear once the character comes back.

I want the setup to follow the real path. First, go to the house and set Tutorial to "1". Then save to Game.slotToSave and return to the main menu. Clear AvatarCombination.instance so no leftover from character creation remains, because a fresh program would not have one. Then click Load and the slot0 load button. After that, wait until the active scene is habitacio_marc_house0, Game.instance.loaded is true and the loading screen is gone, with a 2000 bound and a "the save never loaded" message. Nulling the avatar instance is the key edge case. Once it is cleared, the house scene setup has to build the avatar pieces' catalogue itself. So the test scene builder's House now calls AvatarCombinationRoot before anything else. I would rather do that than keep the instance alive across the load, because keeping it would hide exactly the failure a real player could hit.

I am dropping the objectives panel from the assertions and keeping only the phone. Whether that panel's visibility is tied to the study lesson on a real load probably needs a look elsewhere. The task asks the test to stop checking it. The rest of the lesson flow stays as it is: the popups, the tooltip, the character going out and coming back, and then the fourth lesson. It still reads the engine, tutorial, UI and player after loading, so it picks up the freshly loaded instances.

The test should pin down that the loaded save starts TutorialStateEstudiar. It should also pin down that the phone is hidden until the study is done and visible afterwards. That proves the tutorial's state comes from the saved data rather than from a manual Init call.